Several test files each open the model hangar their own way, by pressing the start menu's Models button, waiting for the dialog to show, then clicking a tab. One test keeps a private helper that skips the click for the first tab. Another fires the tab's pointer event by hand. These copies drift apart, and they do not all act the way a user does. The tests should share a single way to open the hangar on a chosen tab: shipped models, My Models or workshop. It should always click that tab as the user would.

Right now PickModel in the shared booted-test helpers opens the hangar inline. It calls StartMenu("Models"), waits with RunUntil up to 10 for hangar.dialog.visible, steps one frame, and clicks toggleButtons[0] of m_PanelToggleGroup. Another test file has its own static Hangar(int tab = 0). It does the same wait, but it clicks only when tab != 0, fires OnPointerClick directly, and steps a frame afterwards. A third test repeats all of this inline for tab 1, and it also fires raw pointer events for the hue toggles. Three copies with small differences is what I want gone.

I'll lift the sequence into a public static Hangar(int tab) next to PickModel. It always clicks the requested tab through the existing Click helper, then steps a frame so the tab's panel activates before callers inspect it. I am dropping the skip for tab 0 on purpose, because the user also clicks the first tab, and PickModel already did. PickModel then calls Hangar(0). It gains an extra frame step after the tab click, before it picks an icon, and that should be harmless. The private copy gets deleted, and its callers, like the inline copy, switch to Booted.Hangar(1). The hue toggles move to Booted.Click too. I'll keep the tab argument with no default so every caller names its tab. The existing My Models assertions, that the panel is activeInHierarchy and lists the expected configModelIds, already check that the click landed.